Several members of the character state carry meaningless names: the army-call wrapper field, the equipped-underling property, and two pass-through getters. This makes the combat and arena code hard to read and maintain. They should have descriptive names, and any redundant accessors should go.

Today CharacterState keeps its ArmyCall in a field called tuRemcKRnYA. The nested class exposes the equipped UnderlingDB.Data through ymJeTNmvQjN, which returns null when progress.equipArmy is negative and otherwise indexes the underling database. There are also two getters whose names mean nothing: qEHemedssbX only returns combatProp, and KMVeTrOVmGL only returns BodyId. I am renaming the field to EquippedArmy and the property to EquippedUnderling. Adding more aliases beside the old names would just keep the noise. The two getters duplicate members that are already public, so I am deleting them. Callers should read combatProp and BodyId directly.

This fits the wider cleanup that is renaming the battle's player array to PlayerStates and the supply fields to readable names. Every reference to the old names elsewhere probably still needs updating, and the build will show each one. Behaviour does not change, and that includes the null result for a negative equipArmy. The existing arena tests that reach BodyId through PlayerStates should still pass without new assertions.